Every test that drives the boost strip (effectBottom) has to attach a TweenPosition to the strip's icon prefab itself before inserting a boost. Several test classes repeat this setup, and any test that forgets it breaks. The shared test scene should build the icon prefab complete, so tests can use the strip directly.

At present the battle tests define a static helper, BoostStrip, that takes UserDataManager.Instance.effBottom, adds a TweenPosition to strip.effectPref, and returns the strip. The unit tests call it. The shop and progress tests repeat the same GameScene.Add<TweenPosition> call inline. All of this comes from one gap: GameScene's Build for the effectBottomIcon prefab lists only effectBottom and TweenAlpha on the root, but the strip's layout moves its icons with a TweenPosition. Each caller patches around the missing component.

I'll add TweenPosition to the root component list in that Build call, next to TweenAlpha, so the prefab matches what the strip expects. Then BoostStrip is no longer needed. I'll remove it and have its callers use UserDataManager.Instance.effBottom directly. I'll also drop the inline Add calls in the shop and progress setups. That keeps the fix in the scene builder, instead of keeping a shared helper that other tests could still forget to call. The existing auto-tap, enemy-HP and boost-list tests already check that inserting boosts works, so they cover this without the extra setup.